When an income from the cash box is opened from the income list and saved again, but its heading has since been removed, the new copy cannot be made. Today the income is lost anyway: the old row and its vouchers are already gone by the time the save gives up. The expense screen already keeps the record as it was in this case. The income screen should do the same, so that a save that cannot finish leaves the existing income and its vouchers untouched. The existing test for the expense case should cover the income case as well.

In edit mode, the income screen's save deletes the selected row first. It removes the row's vouchers through `DeleteShenavar` and `Delete` with type 48, then deletes the `daramad` row by pk and fpCode. Only after that does it check whether the typed code is taken and build the replacement. A comment in the code says that the delete has already happened if a later step throws. The first delete exists so that the code lookup does not see the record's own unchanged code as taken. The cost is that any failure further on loses the record. A removed heading is one such case, probably because a later step that depends on the heading gives up or throws.

I could wrap everything in a transaction, but the voucher helpers probably open their own connections, so that needs a look and would be a larger change. The simpler fix removes the reason for deleting early. The code lookup leaves out the current row with `pk <> @p2`, passing the grid's current pk, or 0 when the grid is empty, so the record's own code counts as free. I also move it to `Public.ParamSql.Select` with parameters. Then the three deletes move to after the new row and its history entry are in. A save that stops earlier leaves the old row and its vouchers as they were.

Edge cases: the deletes still read the pk from grid1's current row. Because they now run after the insert, I need to check that nothing between the two steps moves the current cell or reloads the grid, or the wrong row could go. The voucher deletes take the old pk, so the new record's vouchers should survive if vouchers are keyed by record pk; that also needs a look. The expense screen probably already works this way, so the two screens will match.

The test gains an income row under the same removed heading, plus a `sayerDaramadhaDefCodes` row for kol 8. It opens the income screen via `buttonItem56`, clicks the first row, presses save and closes. It then asserts that both `hazineh` and `daramad` still hold exactly one row with code 7 and price 800000. It includes the table name and the collected messages in the failure text.